ClientItemInfo looks up its design row through the global config loader every time one is built from protocol data. That ties a plain inventory data holder to config loading. It should hold only the item id and count, so it can be built without config data available.

Right now the constructor copies ItemId and Count from the protocol info. It then calls LogicDataHelper.ConfigDataLoader.GetItemInfo(this.ItemId) and keeps the result in ConfItemInfo. So building any item stack needs the static loader to be ready. A failed or missing lookup is stored without comment. This is also the only reason the file imports the Config namespace. I'll drop the lookup, the ConfItemInfo property and that using. The class then becomes a pure mirror of the protocol stack, and the doc comment should no longer promise "with its design row".

I could have made the lookup lazy, but that would still couple the class to the global loader. Callers that need the row can look it up by ItemId when they need it. Other files don't change along with this, so I still need to search for any readers of ConfItemInfo. A test should check that construction copies ItemId and Count and needs no loader set up.